The Effets > Artistiques filters have no tests. Impressionniste, Séparation RGB, relief et red. palette and Atténuation d'amplitude can regress without anyone noticing. I want tests that open each dialog, change a setting and check that the displayed and applied image change as the filter says.

One test class privately holds two helpers. Moities builds an image split into a left colour and a right colour at w / 2, and Couleurs collects the set of ARGB values in a bitmap. The new artistic-filter tests need both. Melangee checks Couleurs for a pixel with both red and blue. The impressionist and relief tests start from Moities images. Copying the helpers into another class would create a second copy that can drift, so I am moving them into the shared Outils class as public static. The new tests already import Outils with `using static`.

The old class then has to drop its private copies. If it kept them, calls in that class would bind to its own copies and the shared ones would be duplicates. Both helpers keep the same bodies, so the tests that already use them should behave as before. Couleurs works on raw ARGB ints, so alpha counts when colours are compared.